The code that builds the SoftPaqs report and runs the "get drivers" dialog is hard to read. A local variable has the same name as its class, GetSolutionGetDriversWnd, so every later use looks like a static call. Two locals are assigned and probably never used: a MainWindow and a ViewModelLocator. The out variables from the report header call have names that do not say what they hold. I want these names and leftovers cleaned up so the code is easier to follow and review. The report, the dialog and the download must behave exactly as they do now.

In the report-writing code, vm.GetReportHeadersArray fills two out variables, headers and vmSpecificColumnHeader, and both go straight into vm.ResultsInHtml to build the table body. The names are vague. The first seems to describe the grid's columns more than header text, and the second seems to be the single column the view model treats specially. I'll call them columns and componentColumn, since the second probably refers to the component column; I'll check this against GetReportHeadersArray before settling on it. Because these are out variables declared in the call, the rename stays inside that one statement pair, and the array passed to StartTable is unchanged.

The download branch has the worst naming. It declares GetSolutionGetDriversWnd GetSolutionGetDriversWnd = new(dpSolQty), so a local shadows its own type name. Later reads such as GetSolutionGetDriversWnd.ViewModel.GoDownload and GetSolutionGetDriversWnd.ViewModel.JobOperation look like static member access unless you track the declaration. I'll rename the local to wnd. I'll update every read: setting Owner, ShowDialog, the GoDownload check, and both places that pass JobOperation, to DownloadSolutionSrv.DownloadSolutions and to ProcessDownloadedSolutions. If I miss one, it won't compile, because it would then resolve to the type, and ViewModel is probably not static. So the compiler catches any use I leave behind.

The same block also assigns mw from (MainWindow)Application.Current.MainWindow and then repeats that cast when setting Owner instead of using mw. As far as I can tell mw is never read, so I'll delete it. One possible difference: the cast can throw if the main window is not a MainWindow. The Owner assignment does the same cast once the window is constructed, so removing the first one doesn't change whether that happens. I'm keeping Owner as is rather than switching to mw, because dropping the variable is the smaller change.

In SetDisplayData, vml is set to ViewModelLocator.Locator and, as far as I can see, never used in the rest of the method. Before removing it I'll search the method body to be sure. Reading the Locator property should have no side effect that matters, but I'll check its getter in case it creates the locator the first time it is read. If it does, something else would have to make sure it already exists before this method runs.

I'm keeping the scope narrow. I'm not restructuring the dialog flow, moving the DPBCompliant count, or changing the order: DriverPackName is set, then ShowDialog, then the empty-list check that calls PopupMsg.ExitApp, then the GoDownload branch. The comments about the dialog changing the request list, and about ToDictionary throwing on duplicate ids, still apply word for word, so they stay. No other files should need changes, because every name I touch is local.

There is no new behavior to test. A test, or a careful manual run, should confirm that nothing changed. The SoftPaqs card should produce the same table HTML for the same grid. The dialog should still open modally with the main window as its owner. An empty request list should still exit with NoRecommendationsSelected. When GoDownload is true, DownloadSolutions should still get the JobOperation that the dialog's view model holds. A build with no unused-variable warnings in these methods is a useful extra check.